The public institution (事业单位) financial statement package, plugin 7193, has no test. Nothing checks that the package opens with its four returns, 061008228 through 061008232. Nothing checks that the balance sheet catches a gap between the asset total and the liability total at the year's start. Nothing checks that an entered figure survives a save and reload. I want a test that covers all three, so that a regression in this report set is caught.

The balance sheet lays out rows 1 to 64. Row 33 is the asset-class total and row 64 is the liability-class total. Column 1 holds the year-start amount and column 2 the period-end amount. On save, each row goes into zcfzbybVO.chsydwkjzdZcfzbybGridlb, with the year-start amount in ncye. There is probably a validator that emits the prompt "B228“资产部类合计”年初数应等于“负债部类合计”年初数。" when the two year-start totals differ. I still need to confirm its exact wording in the validator. I will write the test in the same style as the other form tests in this class. It opens plugin 7193 for November 2026 and asserts the four return keys in order.

The test types 700 into row 33, column 1 and expects the prompt from Check. It then types 700 into row 64 and expects the prompt to be gone. That pins the rule to the year-start column rather than just to a non-empty form. Finally it saves, reloads the report data, and reads item index 63, which is row 64 because rows are written in order from 1. The amount should read "700.00". That format assumes the cell's value formats to two decimals, and I should check that this holds. Reading the liability row also proves that a later row saves correctly, not only the first ones.